In the example task pane host, splitting or merging a row after dragging rows into a new order brings back the old order, because the host still holds the document from before the drag. Dragged order should survive a split or merge, with the named row selected.

Today the host's RowsChanged handler passes its own drawing variable to MoveItem. That variable is captured once and never updated. When the user drags a row, the pane reorders its rows, but the host's drawing still has the pre-drag order. A later split therefore renumbers and displays the stale order. The CAD host already takes the document back on RowMoved: reading pane.DataSource writes the rows' new order into the document. I'll do the same here, reassigning drawing in a RowMoved handler, rather than trying to keep the host's copy in sync by other means.

In RowsChanged I'll also call TreeList.RefreshDataSource before MoveItem, so the tree rereads the document before reselecting. A test should drag a row, split another, and assert both the kept order and numbers like 3.1 and 3.2. A second test should check that after a split the focused row and the PropertyGrid selection match that row.